When a firmware file has a "KEF_" marker within its last few bytes, the version lookup throws instead of answering. Such a file should be treated as having no version marker, so the update step reports "none found" and does not crash.

The step reads the whole file into a byte array and scans every index up to fileInfo.Length. At each 0x4B byte it decodes four bytes to check for "KEF_", and on a match it returns an 11-byte string. The comment already admits that both reads assume enough bytes remain. That assumption breaks near the end of the file. Encoding.ASCII.GetString throws when the index plus the count runs past the array, so a 0x4B in the last three bytes blows up on the 4-byte read. A "KEF_" in the last ten bytes blows up on the 11-byte read.

I'll bound the loop so it only runs while i + 11 <= fileInfo.Length. A position where the full version can't fit then never gets tested, and that also covers the shorter 4-byte read. I could guard each read separately instead, but a marker whose version can't be read fully is useless anyway, so stopping early is simpler. I'll reword the comment to match. Files shorter than 11 bytes skip the loop entirely, which needs checking against whatever the method returns when nothing is found.

Tests should cover these cases:
- a marker whose version ends exactly at the last byte, which should read as a version
- a marker one byte closer to the end, which should read as none
- a trailing 0x4B
- a tiny file